There is no way to export just the favourite images; only categories can be exported. Users want a one-step favourites export. Also, starting an import twice in quick succession can launch two overlapping imports into the album. Only one import should run.

The sort view model keeps a favourites entry, favoritesFilter, among its filter criteria, but the main view model cannot reach it. The main view model already has ExportCategory, so the simplest route is to expose that entry as an internal FavoritesFilter property. A new ExportFavoritesCommand can then pass it to ExportCategory. That reuses the existing export and cancel handling rather than building a separate favourites export path. The UI still needs a binding for the command. I should also check that ExportCategory copes with a filter entry that is not a real category, for example in how it names the output.

ImportFiles returns early when IsImportActive is set. That flag probably only becomes true after the main window has handled the start of the import, so a second call arriving in that gap gets through. The importAlbum field is probably assigned earlier. Guarding on importAlbum != null should close the gap. A test should start two imports back to back and check that only one runs. Another test should check that exporting favourites exports exactly the favourite images.